The archivation controls that edit classification and the parent subject group need to build and work against the NSESSS version 2 interface. This control still holds its subject group as the older tVecnaSkupina type, while the version 2 model expresses a subject group as tPlanVecnaSkupina. Its header also still carries imports of the workflow context namespaces and the gSpMan/gDatmo aliases. Its required group box is named through a fully qualified WinForms path. The control should compile cleanly with the rest of the version 2 migration, and it should carry the correct subject-group type into the data it builds.

Right now the control keeps m_oVecnaSkupina as a tVecnaSkupina. The field's comment says this is the only source for the parent entity that ConstructData builds. In NsesssV2, the parent-entity wrapper probably takes a tPlanVecnaSkupina, which is how the new file-classification editor assigns it through tMaterskaEntitaSpisu.VecnaSkupina. So the old field type no longer fits what the subject-group tab returns or what the parent entity expects. I am changing only the field's declared type. The logic that fills and reads it should carry over, but I still need to check ConstructData, InitControls and the subject-group tab callback against the V2 members, such as EvidencniUdaje.Identifikace.

The header imports the Context namespaces and defines gSpMan and gDatmo aliases. The sibling controls point the same alias at NsesssV1 in some files and NsesssV2 in others. That is inconsistent, and it probably causes ambiguity or broken references after the migration. I am commenting these out rather than deleting them, the same way in every sibling file, so the choice can be reversed if something still needs them. Every remaining use of those names has to be found, or the build will fail.

gbTypDokumentu is declared and constructed as Telvovio.WinForms.Controls.RequiredGroupBox. I am switching both places to the short name, matching how TypDokumentuControl now writes its gbIdentifikator. That relies on RequiredGroupBox resolving through the imports that remain, probably Telvovio.WinForms.Gui. Because this is designer code, the next designer save could bring back a qualified name, so it is worth a look. A useful test is to construct the control, set a subject group, and check that ConstructData places that same tPlanVecnaSkupina instance in the parent entity. It should also produce no parent entity when no group is set.